The EmailService part that builds the shared-mailbox drop-down still imports a namespace from another project and compares AccessType against a bare 1. The shared-access check should read by name, matching how AccessType is typed elsewhere, and the file should depend only on this project's namespaces.

The query behind the shared drop-down joins Emails with EmailTeams and keeps rows where e.AccessType == 1 and the team is among userTeamIds. The DTOs now type AccessType as EmailAccessType from obnora.Utils.Enums, so I probably need the entity to use that enum too, or the comparison to an int literal won't compile. The magic number also hides that "1" means shared. I'll compare against EmailAccessType.Shared, and I need to confirm in the enum that Shared is the member backed by 1. Otherwise I'd silently change which mailboxes appear.

The using for syreren.Utils.JwtToken belongs to another codebase, so I'll drop it and add obnora.Utils.Enums. Since obnora.Utils.Helper is now also a namespace holding the encryption and IMAP helpers, I'll alias Helper explicitly to keep references to it unambiguous. A test should show that a team member sees shared mailboxes of their teams and not non-shared ones.